The main-form tests hand the form its history file through Path.GetTempFileName(), while the SQLite store tests build a fresh unique .sqlite path. Both kinds of tests should get history files the same way: a new, not-yet-existing .sqlite path in the temp folder.

Right now the form tests pass Path.GetTempFileName() to Program.CreateMainForm. That call creates an empty .tmp file on disk and returns its name, so the history store opens a file that already exists with zero bytes and a non-.sqlite extension. On Windows these files also pile up in the temp folder, and GetTempFileName has a limit on how many it can name. The store tests instead build Path.Combine(Path.GetTempPath(), Guid.NewGuid() + ".sqlite") inside NewStore, which names a file without creating it. Probably nothing reads the empty file wrongly today, but that needs a look, and the two setups should not differ.

I'll pull the GUID path into a public static helper on the shared Server test class. NewStore will call it, and both CreateMainForm calls in this file will use it. Then System.IO is no longer needed here. The tests should still open the form, fill the live views, and find the sleep statement in topGrid as before.